In the collection wizard for a serial batch, once one declaration has hit a "414" state (sent unsigned, UPO not yet fetched), the signature-type combo gets locked. That lock stays in place after the user selects a different declaration, so the other item's signature type cannot be chosen. The lock should apply only to the selection it was set for.

Setting Feeders stores the array, calls PrepareWizzard (which goes through SetStep and sets czy_autoryzacja), and then FillRodzajPodpisu rebuilds the signature-type list. SetStep can disable cmbRodzajPodpisu when the current feeder is in the "414" state. Nothing enables it again, so the disabled flag stays when the selection moves to another item. Selecting the first row and then the second should leave the combo enabled for the second item, but it stays disabled. The fix is to set cmbRodzajPodpisu.Enabled back to true in the Feeders setter right after the array is stored, before PrepareWizzard. That way any lock that applies is set again by SetStep for the new selection. I prefer this to having FillRodzajPodpisu decide enabled state, because the lock logic belongs to SetStep and the order of calls already matters here. I'm also updating the doc comment to explain the reset.

The test builds declaration "a" and brings it to the 414 state: it is created, authorised, sent unsigned, and PobierzUPO fails against the stub on port 18081. Declaration "b" is the correction and is only created. Both go into a Serial RCollection. Inside the Wizzard form it selects item 0, deselects it, selects item 1, checks that cmbRodzajPodpisu is both Visible and Enabled, and then cancels.